The code still carries the old GalvoVan and Briletro names in its namespaces, repository interfaces and DTOs, while the product is now BeasBusiness/Beas. Everything, including the journal repository, should use the Beas naming consistently, with no change in behaviour.

Today this interface sits in GalvoVan.Services.Repositories.Entities and exposes three read members: Get returns an IQueryable of journal DTOs, GetByKeyAsync returns null when no journal has the docEntry, and GetPriceHistoryAsync returns the price history for one voucher. The problem is only the naming. Callers, DTOs, mappers and the db context all share the old prefix, so renaming one piece alone would break the build. I am doing a straight rename across the project rather than adding aliases or forwarding types, because leaving both names around would keep the confusion alive.

The rename covers the namespace, the interface name and the BeasJournal DTO types. The signatures and nullability stay as they are. There is another declaration of this interface whose GetPriceHistoryAsync returns a nullable type, while this one does not. That mismatch is left as it is, but it needs a look. Alongside this, the implementations, the DI registrations, the context fields (briletroContext becomes beasContext) and BriletroDbContext have to change with it. A test should confirm the build compiles, that DI resolves IBeasJournalsRepository, and that GetByKeyAsync still returns null for an unknown docEntry.